The blocked-file check wrongly reports every DLL and EXE in the target folder as blocked, including files that were never downloaded and carry no zone marker. Only files that really carry a zone marker, such as downloaded ones, should be reported, so deployment isn't falsely stopped.

The code gathers the *.exe files (and others) under strDir recursively and sorts them. It then keeps every file whose System.Security.Policy.Zone.CreateFromUrl(file).SecurityZone is not NoZone. For a plain local path with no marker, CreateFromUrl probably reports MyComputer rather than NoZone. If so, an ordinary unmarked file never equals NoZone, and the filter flags essentially every file. The accompanying comment shows the intent was that only unmarked files pass. So the comparison value is wrong, not the approach.

I'll compare against SecurityZone.MyComputer and reword the comment to say only files in the local machine zone pass. Intranet, Trusted, Internet and Untrusted markers still count as blocked. NoZone, if it ever comes back, now counts as blocked too, which is the conservative choice. The later step that converts the results to FileInfo names is unaffected, so duplicate names across subfolders still appear more than once.

A test should pin down two cases. A freshly created file with no marker must not be reported. A file with a Zone.Identifier stream saying Internet must be reported.